The Telbetec gateway no longer builds against the current shared data library. The FENROBEXType members it uses to tag decoded values (the old ushort, float and string names) have been renamed to the short size-based names used elsewhere in the project (UINT2, REAL4, STRING). The same rename reaches other gateway, client and concentrator code. The gateway's decoding of G3 parameters, alarms, serial, version and model should compile again and tag every value with the equivalent type under the new naming. What each value decodes to must not change.

Right now this gateway file builds FENROBEXValue objects for everything it decodes from a Telbetec reply. Fault codes are mapped to small ushort codes. The KcBf hundredths word becomes a float. The nominal voltage in tenths becomes a float. The system status is masked to bit 2, and the Error6 flag and the control-mode and sampling bitmaps become ushorts. Alarm words are ushorts, and serial, firmware version and model code are strings. Each value is tagged with a FENROBEXType member whose name has the FENROBEXDataTypeEnum prefix, one each for ushort, float and string. In the KcBf branch, currentConfig.ParameterType is also set to the float member so the config matches the stored value.

Those prefixed members are what break the build now. The shared type enum has moved to short names that state the storage width: UINT2 for a 2-byte unsigned, REAL4 for a 4-byte float, STRING for text. Sibling gateway code also needs updating, and its old names were different again (UINT16 and FLOAT), so the project had been using two naming schemes for the same types. After the rename there is one. This file has to be brought in line. Otherwise nothing that references the Telbetec gateway compiles.

I could add the old names back to the enum as obsolete aliases and leave call sites untouched, but I would rather not. Aliases with the same underlying value make ToString and switch labels ambiguous. They keep two vocabularies alive, which is the mismatch the rename is meant to end. Other projects are already moving to the new names. So every use in this file changes to the new member, with no change in meaning. The ushort cases become UINT2, the float cases become REAL4, and the string cases become STRING. I will not take the chance to pick wider or different types. The generic argument of each FENROBEXValue stays as it is, and the tag has to keep describing it.

A few spots need care. The KcBf branch sets the type twice, once on the value and once on currentConfig.ParameterType. Both must become REAL4 together, or the config and the value disagree. The nominal-voltage branch stores a float even though it reads a ushort word, so its tag is REAL4, not UINT2. The serial, version and model branches are strings, and their byte offsets (8 for the serial, 4 for the others) stay exactly as they are. The control-mode, voltage-control, sampling and feeder-group helpers each add one UINT2 value, and nothing else in them changes.

The using directives for FENROBEX.Data.Channels and FENROBEX.Data.Common.Commands probably serve nothing here anymore. I want to confirm no type in the file resolves through them before dropping them, since the library reshuffle may have moved namespaces. Beyond this file, I still need to check the other Telbetec helpers and any tests that compare against the old enum names. The client and concentrator code depend on related renames of PQZStatus, StandardConfigurationEnum, UnitsEnum and IntervalSynchronized, and those need updating as well.

A test should feed a canned reply through the decoder and check the type tag and value for each branch. Fault codes should come out as UINT2 with the same numbers. KcBf should be REAL4, with ParameterType also REAL4, and 85 should give 0.85. A raw 2300 for nominal voltage should give 230.0 as REAL4. Serial, version and model should be STRING values, with the read offset advancing as before.